The member (VIP) form still runs on the old POS business layer, while the other POS forms now use the shared helpers, logger and logged-in user. It reads hotkeys from the old registry settings, looks members up through the old member service, logs member actions with the old logger and user ID, and keeps input focus through an old keyboard helper. The form should do all of this the way the other forms do, so the old layer can be retired. Member log entries should record the member's phone number and the cashier's name.

Right now the form mixes the new helpers with the old layer. `FrmVIP_HotKeyDown` reads the whole `HotAction` config through `POSRegistry` and passes it to `Common.GetCommandByKey`. The member lookup inside `ControlHelper.ThreadRunExt` calls `VIPBll.Instance().WebGetVIPByID` directly. `timer1_Tick` keeps the input focused with `Common.RewriteKeyboardEvent`. The Enter and Giveup paths log through `POSDB.GetInstance().Write`, using `m_vip.ToString()`, `Common.Logger_File` and `AppInfo.Current.UserID`. These are exactly the parts the other forms are dropping: those now log through `LogFactory.DBLoger` and identify the user through `Common.LoginUser`.

I'll drop the `WELVOLIN.POS.Bll` and `WELVOLIN.POS.Bll.Helpers` imports and bring in `WELVOLIN.Utils`. Importing that namespace probably makes the name `Common` ambiguous, so I'll pin it with an alias to `WELVOLIN.POS.Helpers.Common`. Hotkeys will go through `Common.GetHotKeyAction("FrmVIP", strHotKey)`, so the form no longer parses the raw config itself. I still need to check that this call returns an empty string, not null, when no action is bound, because `.Trim()` runs before the `IsEmpty` check.

The lookup will call the form's own `QueryVip(strNo)`, which keeps the background-thread call unchanged while the data source moves. The timer will set `ActiveControl` to `txtInput` and then to `txtInput.txtInput`, so focus ends on the inner text box, the same target the old helper aimed at.

Logging will use `LogFactory.DBLoger.Write`, with `"会员"` as the category and `Common.LoginUser.UseName` as the user. The message will carry `m_vip.phone` instead of the whole object's `ToString()`. On the Enter path a member is already loaded and the write sits inside a try/catch, so a direct `.phone` is fine there. On the Giveup path I'll use `m_vip?.phone`. That path is not wrapped, and I don't want a missing member to throw before `m_vip` is cleared and OK is returned.

Tests should pin down several things. A bound hotkey should dispatch its action, and an unbound one should return false. A lookup should fill `m_vip` from `QueryVip`. The Enter and Giveup log entries should contain the phone number and the login user's name. Giving up should still return OK with a null member and should not throw when no member was ever loaded.